Opening a chest today yields loosely defined contents: the test accepts either an awards popup or some unshown collection items. Chests should drop by a defined profile. Once the first daily chests are past, a chest gives awards plus up to two collection cards, shown as cards the player taps to pick up. Players should see what they get and collect it deliberately.

At present, clicking ClosedBox with enough stars increments ChestService.OpenedChestsCount and shows OpenedBox. The only check on the contents is loose: either PopupAwards is shown or GameDbController reports unshowed collection items. That tells me the drop has no clear shape. What I want is a drop driven by how many daily chests have already been opened, which is read from the "DailyChestsOpenedCountKey" pref. After three, a chest uses a basic profile: awards plus up to two cards. The cards get instantiated as CollectionDropItem under DropCollectionsPoint, and each one is picked up on click with a grow-and-fade before it is destroyed. The early-chest profile probably differs, and I still need to check how the opened-chest counter relates to that pref.

Because the contents are random, the test seeds UnityEngine.Random with InitState(1) so the outcome is fixed. In this case that is one award and two cards. The test must pin several things: the popup appears, two children exist under DropCollectionsPoint, and a card can be picked up once the Award popup is dismissed. After that, each card click removes exactly one child once its animation finishes. The Do helper probably has to wait for the fade.